When the local application data folder comes back empty and no company is set, the configuration file name has no folder part. Loading it then fails instead of working with a file in the current folder. Such a bare name should load and save there.

Load calls Path.GetDirectoryName on fileName and creates the folder whenever Directory.Exists says it is missing. For a bare name such as "Bare.cfg", the directory is an empty string. Directory.Exists gives false for that, so Directory.CreateDirectory is called with an empty path, which throws. OpenConfiguration probably builds such a bare name when .NET Framework returns an empty local application data folder for a profile without one and the company is empty. I will skip the creation when the directory is null or empty. The file is then used relative to the current directory, which is the natural meaning of a bare name. Forcing a fallback folder instead would move a user's settings without them knowing.

The test should set Environment.CurrentDirectory to a temporary folder and restore it afterwards. SimpleConfiguration is internal, so the test reaches it by reflection: construct it with "Bare.cfg", call Load, set a value and Save. Then it asserts that "Name=value" ends up in that folder.